The ASCII log readers break on any PC whose regional settings are not US English. The files are always written with en-US dates such as "MMM dd, yy HH:mm:ss" and with a dot as the decimal separator. Many readers use the current culture to parse dates and floats, so on a German machine values are lost or misread. Writing the files back out also follows the machine's culture. A separate gap is that a zipped site holding a plain-text Event.log, rather than Event.lgd, gives no event log, so the site's date range is missing. Both should work on any locale.

The readers are inconsistent today. The event-log entry already parses against en-US, but the header readers call TryParseExact with a null provider. Several entry types call DateTime.TryParse with no culture at all. LogHelpers' float helper uses Single.TryParse, which follows the current culture, so on a de-DE thread "1.5" is read with the wrong decimal separator. The ToASCII writers format dates and floats with the thread culture as well. The zip walker only matches Event.lgd, so an Event.log inside an archive is skipped.

The root cause is that the file format has a fixed culture, but the code takes it implicitly from the thread. I could set the thread culture around parsing. Instead I'll define a single en-US CultureInfo in LogHelpers and pass it explicitly at every parse and format call. That keeps the format in one place and leaves the caller's culture alone. The event-log entry then uses this same shared culture in place of its own lookup.

For the zip case, I'll widen the file-name check to accept names ending in Event.log as well as Event.lgd. Then ParseEventLogFromZip handles both. It probably already dispatches on the content or the extension, but that still needs a look. There are edge cases. Millisecond suffixes like ".250" must still parse through the ".fff" format. Commented ",," rows must still be ignored. Writers must emit en-US month abbreviations regardless of the host culture.

For tests, I'll move the Event.log text into a shared helper so the directory test and a new zip test use identical content. The zip test writes that text into an archive as Event.log and checks that EventLog.MaxDate is twenty minutes after the start. That also confirms the commented later row is excluded. For culture, I'll switch the thread to de-DE while parsing PerDC1.log, restoring the old culture in a finally block. Then I'll assert the min values 1.5, 11.5 and 21.5 come through intact.